The traffic setup compares the level's game mode against bare integers (2 and 4). Nobody reading it can tell which modes get the denser or special traffic. It should refer to the impact and survivor modes by name, and its behaviour should stay exactly as it is.

In SetPosibility, TrafficManager builds two TrafficInfo lanes. When RaceManager.levelConfig.mode is 2, it uses spacing 150/80 with the last flag false. When the mode is 4, it uses 200/120 with the flag true. Every other mode falls to the else branch. The numbers 2 and 4 carry no meaning here. Elsewhere in the project the same mode ids are being replaced with named ModeInfoData constants, for example in LevelInfo's condition text. Here 2 matches MODE_IMPACT and 4 matches MODE_SURVIVOR, following that file's old case order (0 rank, 1 time, 2 impact, 3 coin, 4 survivor, 5 drift). I'll compare against those same constants rather than add a local enum or a private const, so there is one source of truth for mode ids.

Those constants have to hold exactly 2 and 4 as ints, and that still needs a check. Otherwise impact or survivor levels would quietly fall into the default branch. No lane values change. A test should load an impact level and a survivor level and confirm which parameters each lane gets, and check that other modes still reach the else path.